The tests leave two behaviours unchecked. One is that an instrument giving no reply at all is reported as not connected. The other is that when a command is removed from its parent's command list, a tree node built for the parent outside any view drops the matching child node. Both need coverage so that regressions show up.

The tests already check that IsConnected returns true for a normal identification reply and false for a "Time out" reply. They never check an instrument with no scripted reply. A ScriptedInstrument with no Reply set is the plainest case. IsConnected needs to treat an empty or null answer as "not connected" and not throw. I still need to check how it handles a null string. The tree side has no test at all. A ScpiTreeNode is built from a command with the second argument true, which I read as "build children". It seems to follow the command's ScpiCommands collection, because adding a child afterwards gives one node.

The case I want to pin down is removal. After Remove, Nodes.Count must drop to zero. This uses a node made outside any view, which probably means no view-level bookkeeping is taking part. Building the node directly needs the ScpiViews namespace. Each test should check one clear count before and after, and not look at what the child node contains.